In the gamma editor, pressing a step button while the current curve is an MLUT display gamma shows the "cannot modify display gamma" warning. The click still performs a one-step move of the curve once the mouse is released, even though the edit was refused. A refused press should leave the curve untouched.

Two MouseDown-style handlers look up the current curve name through CfeWrapper.GetCurrentCurveName and check it with IsGammaMLUTDisplayGamma_Method. When it is an MLUT display gamma, they show the warning and return before the repeat timer starts. The existing comment says what follows from that: m_TickCount is never touched on that path. The MouseUp handler probably treats a tick count of zero as "a plain click with no repeats" and applies a single step. So the refused press still changes the curve.

The smallest fix is to set m_TickCount to a non-zero value, -1, in both refusal branches before the message box is shown. MouseUp then skips its one-step move. I keep the early return as it is rather than adding a separate "refused" flag, since MouseUp already keys off m_TickCount. I still need to confirm that MouseUp resets m_TickCount to zero for the next press and that -1 does not trigger some other branch there. I'll update the comment to match. A test should press and release on an MLUT display gamma and check that the curve values are unchanged. It should also check that a normal curve still moves one step on a quick click.